The comment on TerminalPage points to the templates behind the side menu's bottom part, the categories and the bill only as ".4", ".5" and ".2". Nobody can tell what these are or find them. Each should carry a name that says what it renders.

The class comment says the layout's lists take their rows from the template loaders of the other parts. It names QuickMenuItemTemplate and ItemTemplateLoader properly, but the bottom menu, category and bill templates appear only as ".4", ".5" and ".2". Those names are unclear, and a reader of SetListTemplates cannot tell which row template each list gets. I am giving the members meaningful names: BottomMenuTemplate, CategoryTemplate and BasketRowTemplate. The comment then has to use the same names, or it points at members that no longer exist.

The renames happen in the files that declare these templates. I still need to check every reference, including SetListTemplates here and any XAML bindings, because a name missed inside a XAML string fails at runtime, not at compile time. A test, or at least a manual run of the terminal page, should show that the side menu, categories and bill still render their rows, and that the notification badge still appears.